When the disabled player is sent to run to a point, it only works if the target is to the player's right. If the player starts to the right of the target, it never moves. It should run toward the target from either side and stop once it reaches or passes it.

Before starting the coroutine, the caller flips the player to face the target. After a 0.1 second wait, `startMovingToPoint` takes `direction` from `_isLeft`. But the loop is hard-coded to `while (deltaDistance <= 0)`, where `deltaDistance` is the player's x minus the target's x. So the loop only runs when the player starts at or left of the target. From the right side the condition is false at once, and the player never moves. Reading `direction` from `_isLeft` also ties it to the flip having taken effect, which is what the wait is for.

I'll take `direction` from the sign of `deltaDistance`: -1 when the player is right of the target, 1 otherwise. The loop will then run while `deltaDistance * direction <= 0`. That keeps the existing left-side behaviour and mirrors it for the right side. It also no longer depends on facing, so the flip is only cosmetic, and I'll reword the comments to say so. If the player already stands on the target, `deltaDistance` is 0 and the condition still holds, as it did before, so I need to check how the loop body updates `deltaDistance` so that this case ends. Tests should cover starts from the left, from the right and at the target, each stopping at or just past `pos`.